The result of `calcReleaseDamage` on the attack controller is now a `DamageInfo` instead of an `AttackInfo`. These two call sites in the special-damage code still expect the old type, so the project no longer compiles. They need to take the new result type, and the damage they compute must come out the same.

Both methods get the allies' tower's `AttackController`, fetch `getMainAttackData()`, and call `calcReleaseDamage(normalAttackData, false, false)`. They store the result in a local declared as `AttackInfo` and then read only its `damage` field into a `BigNumberAlpha`. One method scales it by `getSpecialDamageMultiplier()` and rolls a chance on attribute 154. The other adds a bonus from attribute 150. The declared type of that local is the only thing that clashes with the new return type.

I could use `var`, but I'd rather keep the explicit type so the file stays consistent. The smallest fix is to retype the local as `DamageInfo` and keep the name `attackInfo`, so the rest of each method is untouched. I still need to confirm that `DamageInfo` exposes `damage` as a `BigNumberAlpha`. I also need to search for other callers of `calcReleaseDamage` elsewhere that still expect `AttackInfo`. A test should pin down that both methods compute the same damage for the same attack data and attributes.